The signing code is built against the old version-specific Pkcs11Interop high-level API (HighLevelAPI41, with concrete classes such as Slot, ObjectAttribute and ObjectHandle). We need to move certificate discovery and signing over to the current, version-neutral Pkcs11Interop API. That keeps the project buildable against the newer library and lets hardware tokens keep working regardless of which PKCS#11 version the middleware implements.

This file imports HighLevelAPI41, and getPublicCertificatesToken takes a concrete Slot and a list of ObjectAttribute. It opens a read-write session, finds all objects that match the template, and reads each certificate's attributes as ObjectHandle and ObjectAttribute. In the newer Pkcs11Interop high-level API these concrete types are replaced by interfaces: ISlot, IObjectAttribute and IObjectHandle. Objects are created through factories and no longer with constructors. The caller is being changed to load the library through a shared factories instance and to build the search template with ObjectAttributeFactory. Its slots are now ISlot, so the signature here has to accept ISlot and List<IObjectAttribute>.

This method only consumes objects and creates none, so it needs no factory. Switching the namespace import and retyping the parameters and locals is enough. The body keeps its logic: attribute indices 0, 1 and 2 for id, label and value, and the same GetValueAs calls. The other helpers, such as getPublicCertificatesDongle and the signing paths, probably need the same retyping, and I still need to check them. A test should list certificates from a token through the new API and confirm the id hex string, label and DER bytes are unchanged.